When an expedition comes back, the return view has nothing to say about what the party found. The player can't see which resources were brought home or how many. The view should list the haul as text, for example "6 Scrap", with entries separated by commas, so the player can tell what the expedition earned.

Today PCExpeditionReturnViewModel only holds a tokens controller and a Set override. It exposes no text about the result. The return model is getting a members count and a PCResourceSet, and the expedition slot now fills both when the party comes home. So the view model only has to turn Model.Resources into a string. I'll add a bound string property that maps each pair of ValueByResource to "amount name", using the resource's GetName, and joins the entries with ", ". I'm using MVVMBiding, the attribute spelling this MVVM layer appears to use, so the existing binding mechanism pushes the text to a TMP label. That should be simpler than building the string in Set.

Model can be null before Set is called, so the property must return an empty string in that case rather than throw. The ordering of the entries follows whatever order ValueByResource yields. The end-to-end test should pin the bound label reading exactly "6 Scrap" after a Scavenger Camp expedition returns.